While the main screen is showing, it ignores game events and server messages. For example, after renaming with a rename card, the personal detail panel keeps the old name. The guide check and main music also don't start. Whenever the main UI is visible, it should react to these.

MainUi's startup path only schedules PreLoadEff after 0.2 seconds, and the class has no OnEnable. The existing handlers therefore never get wired up when the screen is shown again: RegisterEvents, RegisterListener, and StChgRes, MaskRes, DisMaskRes and HideMainMenuRes on Events.msInst. The same goes for the periodic ScheduleTick guide check and PlayMainMusic. I'll put all of this in OnEnable so it runs every time the object becomes active. Start runs only once, and it can't pair with a teardown when the panel is hidden.

OnDisable probably removes these listeners. I still need to confirm it does, and that it cancels the repeating ScheduleTick invoke. Otherwise each re-enable would stack another timer and duplicate handlers. I also have to check that Awake or Start doesn't already register any of the same handlers, which would cause double callbacks.

A test should cover the rename-card flow. It confirms the alert text, checks that reusing the same name shows "新名字与原名字相同", then enters a new name. After RoleInfo.Name updates, lblName should show it.